The code that fills the four parameter bars carries more casting than it needs, and so do the loading-bar updates elsewhere. It reads as noisy. I want it tidied so the fill math is easier to read, while every bar shows exactly the same fill as it does today.

Right now each of science_image, technology_image, engineering_image and mathematics_image gets its fillAmount from the score cast to float, divided by max_param_value, which is also cast to float. Once the numerator is a float, C# promotes the divisor to float anyway. That makes the second cast redundant whether max_param_value is an int, as it probably is, or already a float. I keep the cast on the score itself, because without it two ints would use integer division and the bar would read 0 or 1 instead of, say, 0.7 for science 7 over max 10. The related loading bars only need their stray parentheses removed, around 0.9f in one and around the division by 0.9f in the other.

Nothing about the edge cases changes. max_param_value still has to be above zero, as the existing comment says, and a score above the max still gives a fill clamped to 1, as it does now. A test should pin down that 7 over 10 still fills 0.7 and that 0 fills 0.